When a scale/extra-field record is loaded in MGV6, CodCampoExtra2 ends up holding the record's own code instead of the linked extra-field code, unlike MontaTO. The loaded object should carry the correct extra-field code so code using it refers to the right field.

In the loading routine, Codigo and CodCampoExtra2 are both filled from the BC2_CODIGO column. Codigo is right, but CodCampoExtra2 is meant to hold the extra-field code, and MontaTO already reads that from CE2_CODIGO. So the object holds the record key twice and loses its link to the extra field. The existing comment even points out the mismatch. The fix is to read CE2_CODIGO, matching MontaTO, and replace the comment with one that says so. The MGV7 persistence code has the same slip and needs the same one-column fix.

Convert.ToInt32 throws on DBNull, so the query feeding this routine must return CE2_CODIGO with a value. I still need to confirm the select includes it. A test should load a row where BC2_CODIGO and CE2_CODIGO differ. It should check that CodCampoExtra2 equals the CE2 value while Codigo keeps the BC2 value.